The public method that renders the whole label is called DrawGrid, but the grid is only one optional part of what it draws. It also paints the items, the highlight and the realtime preview. When it is called from printing, it may not show a grid at all. The name misleads anyone who reads the paint handler, the print handler or the doc comments. The method should carry a name that says it draws the label, and every reference and comment should match, including those in the item dialog. Behaviour must not change.

Right now DrawGrid(Graphics g) does all of the label rendering. Its doc comment says it can produce a preview without the grid or the highlight, and it reads menuItem18.Checked to decide whether the realtime preview shows. panel1_Paint calls it with e.Graphics. printDocument1_PrintPage also calls it with the printer Graphics, so the on-screen buffers get redrawn and the back buffer image goes to the printer. Several comments name it as well. The addHighlight field comment says DrawGrid resets the highlight to ",,," after each paint. The constructor comment says FillBC39 fills the Code 39 table DrawGrid needs. Form1_KeyDown says Refresh clears the handle through DrawGrid. The print comment says printing reuses DrawGrid. The dialog that asks for text, size and angle describes the quarter-turn angle format "as DrawGrid reads it."

The problem is only the name. The method renders the label, and the grid is one layer it can leave out. I'll rename the method to DrawLabel. I considered splitting the grid drawing into its own method so the old name would be accurate. That would touch the drawing logic and the buffer handling the print path depends on, which is more risk than a naming fix deserves. A plain rename leaves the body untouched.

What else has to change: both call sites (panel1_Paint and printDocument1_PrintPage) and every comment that mentions the old name, including the one in the dialog file. The method is public, so I should search the whole project for other callers. Anything outside the project that binds by name, such as reflection or another assembly, would probably break, so that also needs a check. The stale "Call the draw grid" inline comment in the print handler could stay, since it still roughly describes the call. No test can see a difference in behaviour. The checks are that the build succeeds, the panel paints as before, a print still comes out, and deleting a highlighted item still works.